The editor's per-language options can't record extra folders to look up a language's modules in. Users and hosts have no way to keep such folders with the shared options so they persist and get applied. I want each language's options to carry a list of module search folders. The list should be saved and read back with the options. A more specific layer of options should be able to override the list from a layer below it.

Today LanguageOptions holds only a LanguageSpec and EditorOptions. Read pulls "language" and "editorOptions", and Write emits both. When options are merged, each language from the upper layer gets a new LanguageOptions whose EditorOptions is the lower layer's XORed with the upper's. There is nowhere to keep module search folders, so a host-facing configs API has nothing to read or replace. I'll add a string array property that defaults to an empty array so callers never see null. It reads from "searchPaths" via TryReadArray and is written only when non-empty, which keeps existing configs files unchanged.

For merging, XOR makes no sense on a list. Concatenating would keep folders the user meant to drop. So the upper layer's list wins when it has entries, and otherwise the lower layer's list is kept. The catch is that an upper layer can't explicitly clear a lower list, which I accept for now. I'll look up the lower options once and reuse them for both fields.

Tests should pin down a write/read round trip, that an empty list leaves no "searchPaths" key, and the merge in both directions: upper non-empty wins, upper empty inherits.